The matrix helpers in the math functions namespace carry their own guard code. MatrixMxN checks sizes in its constructor, in multiplication and in Subtract, and it exposes public Rows and Cols. Matrix3X3.GetInverse refuses singular input. We want these types reduced to plain arithmetic: no argument or singularity checks, no public size properties, and no exceptions of their own. Callers are responsible for passing sizes that fit and matrices that can be inverted. Results for valid input must stay exactly as they are now.

Today MatrixMxN compares values.Length with rows * cols in its constructor and throws ArgumentException on a mismatch. It throws again when a.Cols differs from b.Rows in the multiply operator, and when sizes differ in Subtract. Rows and Cols are public auto-properties that the indexer and the operator use. In Matrix3X3, GetInverse computes the determinant from the cofactors and throws InvalidOperationException when det.IsZero(1e-15) holds. Its doc comment says so. These checks and their messages are the only reason either file imports System.

I am keeping the sizes as private readonly fields, _rows and _cols, because the indexer and the product loop still need them. I am not dropping them and deriving the sizes from the array length. I will delete the checks, the public properties and the using directive, and I will shorten the GetInverse comment so it no longer promises a throw. Other code probably reads Rows or Cols, and that still needs a look, because those call sites will stop compiling. Any existing tests that expect ArgumentException or InvalidOperationException must go as well.

The edge cases change quietly, so I want to state them plainly. A singular 3×3 matrix now reaches 1.0 / det. If the determinant is exactly zero, the result contains infinities or NaN. If it is tiny but nonzero, the result has huge entries. In a product where a's column count is smaller than b's row count, the extra rows of b are simply ignored. Where it is larger, the indexing probably runs past the end of b's array. Subtract with a smaller other will run out of range, and with a larger one it ignores the surplus. Tests should pin down that products, Subtract and inverses of well-sized, regular matrices give the same values as before.